In the Company window, the summed spell time and the spell meter depend on which calendar show button (week, day or month) is disabled. They do not follow the period the calendar is set to. Under Mono the show buttons read as disabled while a dialog is open, so several views can appear active at once. The totals then come from the wrong calendar, and the meter is set by whichever branch runs last. The time sums and the meter should always follow the stored calendar period, the same one the save routine uses, so the figures are correct on every platform.

Right now the code works out the active calendar by reading the show buttons. The first summing routine, logged as "Company - SumSpellTime", does this, and so does the longer routine that builds tstemp values and then sets spellMeter1. In both, a test of `showWeek.Enabled == false` picks weeklyCalendar1's spells, `showDay.Enabled == false` picks dailyCalendar1's, and `showMonth.Enabled == false` picks monthlyCalendar1's. An existing comment already says this differs from the save routine, which uses frmSettings.CalenderPeriodView. It also says the meter checks are not exclusive, so if more than one button is disabled, the last matching branch decides the meter.

The cause is that a button's Enabled state stands in for "this is the current view". On Windows that holds well enough. Under Mono, though, the show buttons read as disabled while a dialog is open. The spell dialogs are exactly when these sums get recomputed: a new spell, a repeat rule, the properties of a spell. So during those moments every branch can match. The tstemp totals can then add spells from two or three calendars. The meter's SpellLevel and DisplayValue are written up to three times, and the month formula wins even when the user is looking at the week.

I will switch every one of these tests to compare frmSettings.CalenderPeriodView with CalenderPeriod.Week, CalenderPeriod.Day or CalenderPeriod.Month. That is the value the save routine already trusts, so summing, metering and saving agree on a single source. It is also a single enum value, so at most one branch can match, and the "not exclusive" caveat stops mattering in practice. I am keeping the sequence of separate ifs rather than restructuring it into else-ifs or a switch. That keeps the change small, and exclusivity now comes from the data. One alternative would be to keep the buttons and work around Mono's Enabled reporting, for instance by tracking a flag when a button is clicked. But that would duplicate state that frmSettings already holds, and it could drift from what the save routine uses.

I need to rewrite the comments to match: the summing comment should now name CalenderPeriodView and explain why the buttons won't do under Mono, and the meter comment should say that only the branch for the stored period runs. The meter arithmetic stays as it is. Week is halved against the weekly hours, day uses result / 7, and month uses the daily share times nrOfDaysInMonth. One edge case is if CalenderPeriodView ever holds a value outside these three. Then no branch runs, tSum stays at zero, and the meter keeps its previous value. Before, a state with no disabled button did the same, so this is no worse. Still, I should check where CalenderPeriodView is set when a show button is clicked, to be sure it is updated before these routines run.

Other work in the same effort goes in separately: the day view's drop column, and the toolbar docking under Mono. Neither depends on this.

A test should host the Company window with a known employee working 40 hours a week and spells in the week of Monday 10 March 2031. It should set the period to week, open a spell dialog, and then check that the summed time and the meter's DisplayValue reflect only the week calendar's spells. It should then repeat this for day and month, confirming that the meter uses the day share (result / 7) and the month formula respectively. That pins down behaviour that does not depend on the buttons' Enabled state.